Opening print preview a second time for the Warehouse output does not reliably show its page. Each preview should render the single page, just as the first one does, and printing afterwards should still produce the expected text.

The preview handler attaches pd_Print and pd_PrintPage to the document, hands it to objPDialog, and calls ShowDialog without saying which print controller the document should use. The preview control probably swaps in its own preview controller while it renders and then restores whatever the document had. That leaves the state after the first preview unpinned, so a later preview can come up with no page. I will set pd.PrintController to a StandardPrintController before ShowDialog, so every preview starts from the same known controller. The other option is to rebuild the dialog or document each time. That leaves the restore behaviour undefined and changes more code.

The existing Warehouse test should grow. After the first preview closes, it opens a second one, reads the preview control's private page array (page_infos) before closing it, and asserts there is exactly one page. After that, the existing print and text checks still have to pass.